The per-type geometry handlers in Module1 are hard to read and hard to maintain. They have opaque names like acy, acu, acw, acx and act, and their tree parameter is just called b. The XML comments describe what each one does, but the names at the call sites, especially in the type dispatch inside AddGeometry, say nothing. Please give these handlers and their tree parameters descriptive names so the dispatch reads plainly and future changes to the export are easier to review. The behaviour must not change at all.

Today AddGeometry tests a GeometryObject against Element, Solid, Curve, Instance and Mesh, in that order, and hands it to acy, acu, acw, acx or act. Each handler works on a MidaNo.GroupTree pointer named b. acy walks element.Objects and recurses through AddGeometry. acu calls AddMeshNode once per face of the solid, passing the face's triangulation and the material that states.GetMaterial returns. acw streams a curve as a line strip into a geometry node. acx builds an insert group with an affine transform, flagged as reversing when the determinant is negative, and fills it through acy. act calls AddMeshNode with a null material. AddMeshNode and StreamMesh already have readable names. The handlers do not, and neither does the parameter b.

The problem is readability alone. The summaries already say what each function is for, so the names can be taken straight from them: AddGeometryElement, AddSolid, AddCurve, AddInstance and AddMesh. These match the Add* convention that AddGeometry, AddMeshNode and AddNode already use. I'll rename b to tree everywhere in these functions and in AddGeometry's signature, because that is what it is: the group tree nodes get added to.

I could also fold the handlers into AddGeometry or turn the nested as/null chain into a switch. I'm not doing either. That would change structure, and the check order matters, since the comment says the first matching type decides the handler. A pure rename keeps the order and every call path exactly as they are, and it is easy to verify by reading. Restructuring can come later as its own change.

Things to watch. The rename has to be complete, or the build breaks. The call sites are AddGeometry's five branches, the recursion from the instance handler into the element handler, and the tree arguments passed on to AddMeshNode, AddNode and StreamMesh. The functions are internal members of the partial class Module1, so other code in the same assembly may call them too. I still need to search the whole project for acy, acu, acw, acx and act before I'm done. acx also shadows nothing named tree, because its local group is called insert and stays that way. The transform locals are t, matrix and transform, none of which collide with the new name. AddMesh keeps its unused states parameter, so all five handlers still share the same signature shape.

Nothing else should change. The order of the LiNwc calls, the Destruct calls, the finally block in the instance handler, and the mirrored-determinant check all stay as they are. The only edits are identifiers, and the comments already describe the new names correctly.

For tests, the export output is what needs pinning down. The same Revit geometry should produce the same node tree before and after. The cases to cover are a nested Element, a Solid whose faces carry materials, a Solid with no faces that adds nothing, a Curve, a mirrored Instance whose transform should be flagged reversing, and a bare Mesh with no material. The order in which the type checks fire should also be unchanged. If a test harness around AddGeometry exists, comparing the serialized tree would cover all of this. Otherwise a clean build and a review confirming that only names changed is the main evidence.